The subdomain-registration model should state its limits directly: a label of at most 63 characters, made only of lowercase letters, digits and hyphens, with the pattern describing a real, non-empty label. Empty input stays allowed while typing, and the forms still decide when the label is too short.

Today `RegisterSubdomainModel.Prefix` takes its maximum length from `ModelLimits.MaxLabelLength` and uses a pattern with `*`, which describes the empty string as a valid label. I want the model to stand on its own with the DNS label limit, 63, written in place. Probably the shared constant is being dropped or is awkward to reach from where this model is used; I still need to check for other references to `ModelLimits.MaxLabelLength` before anything else relies on it. I'll also put both attributes on one line and reword the summary to say the prefix excludes the domain.

Switching the pattern to `+` makes it describe a real label. Empty input still passes, because `RegularExpressionAttribute` skips empty values, so the forms' own `Prefix.Length` check still decides when a label is too short. Tests should pin three things: a 63-character label passes, a 64-character one fails, and an uppercase or underscored label shows the "lowercase letters, digits and hyphens" message.